The signature certificates listed by the USB certificate dongle endpoint report the wrong value in `rfc822Name`. A certificate carrying an email address in its subject alternative name should expose that address, but the field currently reflects the UPN instead. Clients that show or match the signer's email get nothing useful. The listing should return the certificate's email address, and a test should guard it.

The model mapping in `CertificateData.Map` fills `rfc822Name` from `cert.GetNameInfo(X509NameType.UpnName, false)`. An RFC 822 name is an email address, and UPN is a different name type, so a typical signing certificate with an email SAN ends up with the wrong value, probably empty. The fix is to ask for `X509NameType.EmailName` instead. I prefer this over parsing the SAN extension by hand, because `GetNameInfo` already handles that lookup and stays consistent with how `subjectCommonName` is read just above it. I am keeping the field name as it is, since clients consume it. I also plan to put `using` on the `X509Store` in `GetAllCerts` so the store gets disposed. That makes the lazy `Cast` over `store.Certificates` worth a look, so I am updating the comment there.

For the test, the helper that issues dongle certificates currently adds only a key usage extension. I will add a subject alternative name containing `signer@example.org`, built with `SubjectAlternativeNameBuilder`. Then the listing test can assert that the signing certificate's `rfc822Name` equals that address, next to the existing assertions on issuer and digital-signature usage.